Looking up a rowset in a diagram session is confusing today. Callers use several different lookup names, and one of them takes either a table or a table view. That makes it easy to get a table's rowset when a view's rowset was meant. The cached-data merge code in particular looks up view rowsets through that ambiguous table-or-view lookup. I want the session to expose one clear lookup for table rowsets and one for view rowsets, with every caller moved over. Cached loading, merging of new entities and rollback of half-added rows must behave exactly as they do now.

In the cached-data code, the merge path gets the entity rowset for a TableView by calling session.GetRowset(tableView). The code that scans OwnerDiagram.TableViews for new rows does the same, and so does the loop over c.DiagEntityAdds. Elsewhere the same job goes by FindRowset, FindTableRowset, FindViewRowset, FindDiagramEntityRowset, U5 and U8. The session is being reduced to GetRowset for a table and GetViewRowset for a view. So every TableView call here moves to GetViewRowset, and GetRowset is left meaning a table only.

The same cleanup touches two other members this file reads. The rows collection's backing list is reached as Rows.InnerList today; it becomes Rows.Items. The rollback after a failed add deletes newRow and then removes the last entry. That happens on entityRowset and, in the tab-to-shuttle case, on each RowsetReference's ReferencedRowset. The index stays Rows.Count - 1, so only the member name changes. CachedDataSetInfo.FullyLoadedReferences is read through its _distinctRefs field instead. The null check and the Contains(binding.ReferenceName) test stay the same, so a ParentRelationNode whose reference is in that set still sets noLookup. I should confirm that _distinctRefs is reachable from here and holds the same set the property returned. I also need to check whether anything else still reads FullyLoadedReferences.

I am not keeping the old names as forwarding aliases. An overloaded GetRowset that quietly accepts a view is exactly what causes the confusion, so the compiler should flag every stale caller. That means the loader, the reader, the logic-binding code and the data-view code all have to be updated in the same step. GetViewRowset must return the same rowset the old view lookup did, including the same null cases, because callers test the result for null.

A test should load a dataset from the cache and check that the entity rowset the merge finds matches the one used on a non-cached load. It should also cover a parent reference listed in the cached info, which must skip lookup. Finally, it should force a rollback with a tab-to-shuttle reference and check that exactly one row is removed from each affected rowset.